The component carrier repeated-capability groups are registered under the name "Cc". The other names use lowercase, so "Cc" is inconsistent. These groups, including the LTE uplink time alignment error carrier group, should use the lowercase "cc" so every carrier group is named the same way.

Right now the time alignment error node builds its ComponentCarrier RepCapGroup with the group name "Cc". The doc comment on the carrier Create factory also refers to the "Cc" group. Many sibling nodes construct their carrier groups the same way: quadrature error, IQ offset, frame power, sampling error, the NR5G evaluation range and time alignment groups, and the LTE downlink PDCCH and PBCH groups. The fix is to use "cc" everywhere. Changing only some nodes would leave two spellings in the driver. I'm changing only the name string. The group type RepCapCc and the factory each group is given stay as they are.

I'll update the doc comments that quote the group name in the same pass so they don't go stale. Some places may look the name up or compare it, probably in a case-sensitive way, and those still need a check. There may also be tests or docs that hard-code "Cc". A test should build a few of these nodes and confirm that each carrier group reports "cc" and still creates entries through its own carrier factory.